Converting a toolkit Alignment to a WinForms ContentAlignment throws whenever the value is a flag combination, or any value whose name has no matching ContentAlignment member. Every Alignment value, including combinations, should map to the ContentAlignment cell its flags describe, so layouts don't crash.

Right now ConvertMelvirenAlignmentToSWFAlignment turns the Alignment into its name with ToString and parses that name as a ContentAlignment. That only works when both enums share the exact member name. Alignment carries flags, so a value can hold several names. ToString then gives a composite or unmatched string, and Enum.Parse throws. Adding more name aliases would never cover every combination, so I'll work from the flags instead. ContentAlignment has one bit per cell, row by row, from TopLeft at 1 to BottomRight at 1024, so the result can be computed as 1 << (row * 4 + column).

Column is 2 if Right is set, otherwise 1 if HorizontallyCentered is set, otherwise 0. Row is 2 if Bottom is set, otherwise 0 if Top is set, otherwise the middle row. When flags contradict each other, Right beats centred and Bottom beats Top, and those are choices I'm making on purpose. The reverse converter probably still needs a look for the same name-matching issue. A test should check all nine cells plus a few mixed combinations.